The EPiServer 5 bridge in ImageVault forwards cache-update notifications, but it cannot tell whether an incoming request really comes from one of the remote sites listed in the configuration. The bridge needs to answer that question from a remote address so callers can act only on senders that are configured.

Right now this class passes `NotifyListeners` straight on to `PluginStartup` and has no way to check who sent a notification. The list of remote sites is already kept in `ImageStoreNET.Classes.Data.DataFactory.Instance.RemoteSites` as `RemoteSitesConfigurationElement` entries with a `Url`. So the simplest fix is a small `VerifyRemoteSender(string remoteAddress)` on this class that looks through that list. It returns true when a site's `Url` contains the given address and false otherwise, including when the address is null. I use a containment check rather than parsing each `Url` down to a host, because a request gives me a bare address while the configuration holds full URLs. Because the class is named after EPiServer 5, the member probably has to appear on the shared CMS interface too, and any other bridges will need their own version. That still needs a look.

While I'm in this file, I'm dropping the `ImageStoreNET.PluginProviders` and `ImageStoreNET.Class` usings. The wider rework, such as `Identity` giving way to `User` in the upload helper, probably leaves them unused or gone, but I'll confirm the file builds without them. A test should cover three cases: a null address gives false, an address that appears inside a configured site's `Url` gives true, and an address not in the list gives false.